The victory check in OnFinishLevel keeps its outcome in a single-letter local named `v`, which says nothing about what it holds. The check is easy to misread as a value or a vector. I want it renamed to something that plainly reads as "the player won". Behaviour must stay exactly as it is, because this is part of a wider readability cleanup across the game code.

OnFinishLevel reads the current level's victoryCondition and starts a boolean `v` at true. When the condition is null or NONE, `v` stays true. Otherwise a switch sets it from the entity's state. GET_HIKER asks whether the required hiker type is in EncounteredCaroneiros. HIKER_COUNT, SCORE_COUNT and COIN_COUNT compare against vc.AsInt with >=. TIME_LIMIT checks ElapsedTime <= vc.AsFloat. After that, `v` picks between WinGameState and LoseGameState. In a method that also deals with types, a lone `v` is unclear, and the name is the only problem here.

I am renaming it to `won` because that reads naturally both at the assignments and at the final `if`. A name like `victory` or `isVictory` would also work, but `won` is short and matches the WinGameState/LoseGameState choice. Every assignment and the final branch have to use the new name, and the comparisons must not be touched. The `>=` and `<=` bounds and the default-true path for a null or NONE condition stay as they are. The nearby changes in other files, where needless casts around GameSceneManager.Current and the Vector3 cast on the car's acceleration are removed, are part of the same cleanup. A test only needs to confirm that each condition type still sends the game to the same win or lose state at and around its threshold.